The UI test that shows a migration task execution form and then an entry point form breaks whenever more than one ObjectForm is open. This happens when the earlier form is still open, or when another form was left over from a previous test. The test should pick the form that belongs to the object it just showed. It should not fail just because unrelated forms are open.

The test shows a FormView for a new MigrationTaskExecution and pumps until some open ObjectForm has that execution as its CurrentObject. It then grabs the form with OpenForms.OfType<ObjectForm>().Single(). Single throws as soon as a second ObjectForm is open, and nothing in the test closes the execution form before the entry point form is shown. So the second lookup, for the UserEntryPoint, probably sees two forms and fails. Leftovers from earlier tests could break the first lookup the same way. The wait condition already names the right form, so the lookup should use the same CurrentObject match.

I'm keeping Single with that predicate instead of switching to First or closing every form beforehand. Single still fails loudly if two forms ever show the same object, and that is worth catching. Closing forms would change what the test exercises. The test itself stays as is: it types a date, then "soon", into ExecutionStartedOn, and a Guid into StartingObjectLoid. The lookup needs to stay correct when extra forms are open.